Several CMFSite tests start the same way: build a site with observed fatal/injury and property-damage-only counts, then switch its first countermeasure to a user-defined (Custom) factor and set its total. That three-line setup is copied into each test, which clutters them and hides what each one is actually checking. I want the test helper that builds a site to optionally accept a custom first countermeasure value, so these tests can say it in one call and read more clearly. Test behaviour should stay the same.

Right now the `Site(fi, pdo)` helper creates a `CMFSite(true)` and sets `Observed_FI` and `Observed_PDO`, and nothing else. Three tests need more: `ResetCountermeasureUpdatesCombinedTotal`, `AdditionalYearInheritsFactorsAndKeepsItsOwnCounts` and `DuplicateUpdatesItsOwnCombinedTotal`. Each one calls `Site(3, 7)`, then sets `CMF1SelectedType = CMF_Types.Custom` and writes a value into `CMF1.CMF_Total`, 0.9 in the first and 0.8 in the other two. That repeated setup is noise. The lines that matter in each test are the ones after it, dealing with CMF2, the additional year or the duplicate.

I'll give `Site` an optional third parameter, `cmf1`. Its default is `NumberExtensions.EMPTY`, and I check it with `HasValue()`, which keeps to the sentinel convention the project already uses for blank numeric fields rather than switching to `double?`. When the value is present, the helper sets the type to Custom first and only then writes `CMF_Total`. The order matters because setting the type probably replaces the `CMF1` object, so a total written before it would be lost. Tests that don't pass the argument keep the old behaviour, so the other calls to `Site(fi, pdo)` stay as they are.

I'm leaving CMF2 setup inline. It varies too much between tests (Custom in one, Roadside Hazard Rating with `ERHR` in another) to be worth extra helper parameters. I'm not adding new tests. The existing assertions, such as the copy giving 10 × 0.5 = 5 while the original keeps 10 × 0.8 = 8, should pass unchanged, which shows the helper builds the same site as the inline code did. Nothing outside the test file needs to change.